The kidnapped-pawn world component and the decay logic both hard-code the number of ticks in an in-game day, as 60000. They should use the game's own definition of a day so the timing stays correct and consistent across the mod, with no duplicated magic numbers.

Today KidnappedWorldComponent sets TortureCheckInterval to the literal 60000. WorldComponentTick returns early unless TicksGame modulo that interval is zero, so the torture check runs once per day. The decay code elsewhere keeps its own float TicksPerDay of 60000f. These are two hand-copied values for a concept the game already defines in GenDate.TicksPerDay. If they drift apart, or differ from the engine's day length, the timing quietly goes wrong.

I'll point both constants at GenDate.TicksPerDay. That fits a const int directly, and in the float constant it converts implicitly, so it still compiles as a constant expression. A mod-local shared constant would only add a third place to keep in sync, so I'm not doing that. I'll also reword the XML doc and the inline comment so they say "one day" and stop naming 60000, which would go stale. Behaviour should stay identical as long as GenDate.TicksPerDay equals 60000. A test could check that the check fires exactly at multiples of a day.